The WPF forms break or resolve wrongly wherever they set visibility or window style through the partial name `Windows.Visibility` or `Windows.WindowStyle`, probably because `Windows` no longer resolves to the intended namespace. The screens should build and show or hide their panels exactly as before. The names need to resolve without ambiguity so the project stays buildable.

Across these windows, panels are toggled with names like `Windows.Visibility.Collapsed`. Visual Basic resolves that leading `Windows` against the imports and the project namespace, so it probably now binds to something other than `System.Windows`, or becomes ambiguous. I'll write the full `System.Windows.Visibility` (and `System.Windows.WindowStyle.ToolWindow` in MtnTrans) everywhere instead of adding an import alias. An alias would still rely on how `Windows` resolves, while the fully qualified name does not. In MaintainMeasurementUnits this covers the `newname` and `nnlabel` rename controls, which are collapsed when the form is cleared and made visible in edit mode. The other forms (MtnMenus, MtnTrans, Settings, RepIng) get the same treatment.

While I'm in the delete loop, `For Each` iterates `MeasurementUnit.MeasurementUnitList()` with parentheses, but `RemoveAt` in the same loop uses the bare name. I'll drop the parentheses so both places refer to the shared list the same way. The casing doesn't matter in VB. Runtime behaviour should be unchanged. The checks are that the project compiles, the rename box still appears only in edit mode, and deleting a unit removes the entry with the matching `measurementunitid`.